Scandals in a district do not work yet. A revealed scandal needs to penalize its candidate in that district: voters, patron relationships and command points. A staff member also needs to be able to pay to settle the candidate's revealed scandals there. For that, scandal logic has to be able to tell which district a scandal belongs to, and to find a given candidate's scandal in a district.

DistrictViewModel already keeps a Scandals collection alongside Concerns, Patrons, Penalties and funds. Concerns get a ParentDistrict set when they are added, through ConcernsCollectionChanged, and funds can be looked up per candidate. Scandals have neither. So when scandal processing wants to penalize a reveal, it probably has no way to reach the district's reputation, patrons or penalties list. A settle action that starts from a district and a candidate also has no way to find the matching scandal.

I'll copy the existing patterns rather than threading the district through every controller call. I'll subscribe a ScandalsCollectionChanged handler to the Scandals collection that sets ParentDistrict on each new item. I'll add a FindScandal(candidateId) next to the funds lookup, scanning Scandals and returning null when nothing matches. Callers such as the settle logic dereference the result directly, so each district probably needs a scandal entry per candidate. I should check that. Items already in the collection before the handler is attached would not get a parent, but the subscription happens in the constructor right after the collection is created. Tests should confirm that a reveal adds a penalty to the right district and that settling clears the displayed count.